The method-header parsing code and its comparison and formatting helpers are very hard to read and maintain. Most of the members they call have unreadable names, such as the reader, the current token, the token kinds, the add-child and advance helpers, and the error-reporting call. Nobody can tell at a glance what a branch checks or which token it consumes. I want these members to have descriptive names throughout, with the same parsing results, the same comparisons and the same formatted output. Later fixes in this parser should not start with working out what each call means.

The header parser in DoParse adds the keyword token as the first child and advances. It then switches on that child's token kind to set MethodKind. Constructors and finalizers take a separate path. A semicolon straight after the keyword ends the header. Otherwise an optional name is read, then an optional parameter list. A return type is read only if a name was read. Last comes a required semicolon, and if it is missing an error is reported and parsing stops. Every other kind must have a name, or an error is reported. Then come optional parameters, an optional colon and return type, and a required terminator. A forward marker is checked only after that terminator. None of this is hard, but every step is written with unreadable member names on the reader and the node. That makes the control flow nearly impossible to review.

The cause is the names, not the logic, so I rename members and leave the structure alone. The reader becomes Reader. Its current token becomes Current, and IsKeyword replaces the keyword flag. The lookahead becomes PeekKind(). The token enum becomes Tokens.TokenKind with cased members such as Constructor, Semicolon, OpenParen, Colon and Forward. On the node, the add call becomes AddChild, and add-then-advance becomes AddAndAdvance. The error call becomes ReportExpected with MessageSeverity. The colon node becomes ColonNode and the keyword node becomes KeywordNode. The first-child accessor becomes GetFirstChild. In the comparison helpers, the parameter and return-type key methods become GetCount, GetNameCount, GetResolvedKey and GetKey. The child count becomes ChildCount, and the signature text call becomes GetSignature.

I could also tidy the logic while I am here. For example, I could merge the two near-identical name-reading blocks, or let an unnamed constructor take a return type. I will not. Mixing a rename with behaviour changes would make the result hard to check. The existing comments describe the current flow, and they should stay true word for word. Any behaviour change belongs in its own separate piece of work.

One spot needs care. The name check used to test two distinct identifier kinds, an unknown identifier and a type identifier. After the rename, both sides of that condition name Tokens.TokenKind.Identifier, so the condition repeats itself. That only keeps behaviour if the new Identifier kind really covers both old kinds. I still need to confirm this in the token definitions. If it does not, one kind of name would stop being accepted. The error path that used to expect a type identifier now expects Identifier, so the expected-token text in that message may read differently.

This is not the only file. Sibling nodes such as the qualified-name parser and the parameter parser use the same reader and node members. They must move to the same names at the same time, or the build breaks. The base node class, the reader and the token enum need their declarations renamed to match. Any other callers of GetKey, GetResolvedKey or GetSignature probably need updating as well.

Tests should pin down that the output is unchanged. A bare constructor with a semicolon should give a header with no name, parameters or return type. A named constructor with parameters and a return type should keep all three. A function with no name should give the missing-identifier error and leave parameters null. A function missing its semicolon should never pick up a forward marker. A valid one followed by forward should record it. Names lexed as either former identifier kind should still be accepted. Finally, the comparison and formatting routines should return the same results and strings as before on a few fixed signatures, including one with an empty parameter list that prints no parentheses.